The RLC header parser is hard to read and review. Every field goes through a shared scratch variable: a double cast, then an assignment. A result variable only ever holds 0, and the method's closing brace is out of line with the rest. Similar clutter sits in the detector and counter parsing, the grid display code and a couple of menu handlers. I want this parser rewritten so each field can be read straight off its byte offsets. Every parsed value, the length check and the return codes must stay exactly as they are, because configuration data read from devices must not change.

Parse in the RLC header code first checks the buffer length. Below 72 bytes it returns -1. Below 74 bytes it also returns -1 when the little-endian version at bytes 7–8 is above 0x6401, since those versions add a loss time at bytes 72–73. After that it fills the RLC_class fields. Almost every field follows the same routine: assemble bytes into an int, cast it to UInt32, store it in _u32, then cast _u32 again to the property's type. Dates and strings go through throwaway locals first. res is set to 0 and returned without ever changing. Nothing here is broken. The problem is that the routine takes twice the lines it needs, and it hides which offsets feed which property.

My plan is to assign each property directly from its expression: cast straight to UInt16 or UInt32, and assign single bytes like rf_Channel, ChType, rf_Addr and EndP_AddrOffset with no cast at all. The DateTime and Encoding results go straight into DateProd, DevName, ObjName and LastDateChange. The method ends by returning 0, with its brace aligned. I considered a small helper for reading 16- and 32-bit little-endian values. The same shifts appear in the detector and counter parsing, so a helper would work. But the goal right now is a minimal, obviously equivalent rewrite, and the neighbouring parsers are getting the same inline treatment. I'll keep the expressions inline so all the files match.

Equivalence needs checking. For the 16-bit fields, casting the int sum to UInt32 and then to UInt16 keeps the same low 16 bits as casting straight to UInt16, so nothing changes. For ID and NetID, buf[6] << 24 or buf[35] << 24 is a negative int when the high byte is 0x80 or more. The old code already cast that same int expression to UInt32, so going direct gives identical bits in either arithmetic context. If the project builds with checked arithmetic, it would throw the same way before and after. The single-byte assignments compile as long as those properties are byte or wider, and they hold the same value either way.

The control flow must stay the same. The length condition and its -1 return are untouched. Endp_LossDefTime is still read only when SW_Version is above 0x6401. The DateTime constructors keep the same argument order, so invalid date bytes throw the same ArgumentOutOfRangeException they throw today. ObjName still decodes NAME_LEN_MAX bytes from offset 50 as code page 1251.

Beyond this file, the same cleanup goes into the detector parsing, the counter parsing, the grid population code, the quality getter's needless int cast, Counters_class.ToString, and the two config-mode menu handlers with a stray semicolon line. Each of those should be checked the same way for unchanged values. I'd like the detector ID shifts, which drop the uint casts, to get the same look as the header's ID.

A test should take a fixed 74-byte buffer with SW_Version above 0x6401 and high bytes of 0x80 or more in ID and NetID. It should assert every RLC_class field, including Endp_LossDefTime, against hand-computed values. Further cases should cover these points:
- a 72-byte buffer with version 0x6401 parses and leaves the loss time untouched;
- a 73-byte buffer with a higher version returns -1;
- a buffer under 72 bytes returns -1.

Those cases pin the refactor to the existing behaviour.